The user profile view model exposes the list of Italian tax regimes (RF01 to RF18) under a misspelled property name, backed by a field with yet another name. Its change notification announces a third name that matches neither, so anything listening for updates to this list never hears about them. The constructor also carries some clutter: a caught exception variable that is never used and boolean ternaries that only restate their input. I want one consistent, correctly spelled name for the tax regime list, a change notification that uses that same name, and the clutter gone, with no change in behaviour.

Today UserViewModel builds the tax regime lookup in its constructor and exposes it through a property called TaxsSystemDic. The backing field is _FiscalregimeDict, and the setter raises OnPropertyChanged("fiscalregimeDict"). That string matches neither the property nor the field, and it differs in case as well. WPF matches a change notification by exact property name, so a binding on TaxsSystemDic never refreshes from it. The problem stays hidden only because the dictionary is assigned once in the constructor, probably before any view binds to it. It is still wrong, and it would break the first time someone reassigns the list.

The fix is to pick one name and use it in all three places. I'll call the property TaxSystemDic, the field _TaxSystemDic, and pass "TaxSystemDic" to OnPropertyChanged. I'd rather not use nameof here. The rest of this view model passes string literals to OnPropertyChanged, and I don't want to mix styles in the same class. What matters is that the literal now matches the property exactly. I also considered keeping the old spelling and fixing only the notification string. The misspelled "Taxs" would keep spreading into XAML and other callers, though, so this is the cheapest moment to correct it.

While I'm in the constructor, I'll tidy two small things. The catch in the user-loading block declares ex but never uses it, which only draws a compiler warning. The filter, App.Context.Users.Local.Count == 0, must stay exactly as it is, because it limits the fallback of seeding an empty profile to the case where no user exists. So I'll drop just the variable name. InsuranceIsEnabled and HoldingIsEnabled are assigned through ternaries that return true or false from a bool. Assigning MainUser.Insurance and MainUser.Holding directly produces identical values.

Renaming a public property on a view model has a cost beyond this class. Any XAML binding path that names TaxsSystemDic would fail silently at runtime and only write a trace message, so the combo box for the fiscal regime would just come up empty. I need to search the views, and any code-behind or other classes, for TaxsSystemDic and fiscalregimeDict and update every reference. The same cleanup pass is also renaming unclear locals elsewhere. In the department lookup, Provincias becomes exactMatches, and in the certificate picker helpers, x509Certificate2Collection1 becomes selectedCertificates and certificateEnumerator1 becomes certificateEnumerator. Those renames are local and change no behaviour.

For edge cases, the dictionary contents stay exactly as they are: the same eighteen codes in the same order, with the same Italian descriptions. Dictionary.Add throws on a duplicate key, so I need to make sure no typo in the rename duplicates a key. The fallback path matters too. When the user table is empty, MainUser is seeded with both options off, so both enabled flags must come out false, as they did before.

A test should construct the view model and confirm that TaxSystemDic holds the eighteen keys RF01 through RF18, with RF01 mapped to "Ordinario" and RF18 to "Altro". It should subscribe to PropertyChanged, assign a new dictionary, and check that the raised name is exactly "TaxSystemDic". It should also check that InsuranceIsEnabled and HoldingIsEnabled equal MainUser.Insurance and MainUser.Holding. Finally, I'll open the profile view and confirm the regime combo box still fills, which catches any binding path I missed.